The watch-tree code that follows a comma-separated location down from the root to a node needs to keep working now that the tree's root is typed differently. It is used to reach parent nodes and decide whether items are shown, so it must build and behave as before.

In two places this file splits a `location` string on commas, starts `parent` at `_watchTree.Root`, and walks down the tree. The first walk skips the first segment and stops before the last one. The second walk goes from index 1 to the end and also tracks `showItem`. `parent` is declared with `var`, so its type comes from whatever `Root` returns. Inside the loops it is probably reassigned to child nodes of the general node type. If `Root` is exposed as some other type than those children, that reassignment no longer fits, which is probably why this code breaks.

I'll declare `parent` explicitly as `WatchTreeNode` in both places. That keeps the fix inside this method. Changing `Root`'s type back would touch other callers, and casting every child would be noisier. Behaviour should not change. A location with one segment, or with two in the first walk, never enters the loop, so `parent` stays the root. A test should pin down that one-level and deeper locations still resolve to the same parent node and give the same `showItem` result.